User permissions are stored as a bitmask, with 1024 marking an administrator. The user management form only treats someone as an administrator when their value is exactly 1024. An administrator who also holds other permissions, such as 2047, is therefore not recognised: adding a user is refused with a message, the admin count is wrong, and such an administrator can be deleted. Separately, "Edit" sometimes loads the wrong user's name, password and permissions into the form. The form should recognise any user with the administrator bit set, and editing should always show the user selected in the grid.

Today the form compares `tipoUsr` to 1024 with plain equality in three places. The first is the load loop that sets `userAdministrador`. The second is the counter that reloads `TaulaUser` through `sqlConnexio.LLegirUsuaris` and counts administrators. The third is the guard in `butEliminar_Click` that only allows a delete when the user is not an administrator. The permission field is a set of flags, so a user whose value is 2047 has the 1024 bit plus others. Equality misses that user in all three checks. The add path probably relies on one of these checks, which is why an administrator with extra permissions gets a refusal message instead of a new user.

I will test the bit instead, with `(tipoUsr & 1024) != 0` and its negation in the delete guard. I could widen the equality to a list of allowed values, but that breaks each time a permission bit is added. Masking expresses what the value means. A user whose value is exactly 1024 still counts as an administrator, so nothing changes for existing setups.

`butEditar_Click` indexes `TaulaUser` with `grdUsuaris.CurrentRow.Index`. That only works while the grid rows and the array stay in the same order and length. Deleting a row from the grid, or reloading `TaulaUser` in the admin counter, can make them drift apart. Then Edit fills `txtNom`, `txtPass` and the permission checkboxes from a different user. I will look the user up by the name in the row's first cell, through a small helper that returns -1 when no name matches. If there is no match, Edit does nothing rather than load a wrong or out-of-range entry. Names are probably unique, since deletion already matches on `nomUser`. I should still check whether an empty or new row's cell value can be null before calling `ToString` on it.

A test should insert an administrator whose value is 2047 and open the form. It then fills a new name and password and clicks `butAfegir`, and checks that the new user's credentials are accepted afterwards. Any refusal message must be closed automatically so the test fails instead of hanging.